The forging (錬成) tables for weapons and materials are empty, so nothing can be forged and the forging flow cannot be exercised at all. Minimal placeholder entries are needed that use only items the map script already hands out, so the feature can be tried end to end.

Right now custom_wep_tbl, custom_amr_tbl and custom_material_tbl are all empty arrays. Forging looks up what a weapon becomes and what materials it costs from these, so with no entries nothing is ever forgeable. The comment above them says weapon entries are indexed by item minus 100 and armour by item minus 354. It also says a second entry with rebirth set gives the rebirth, and that materials are keyed per made item (10000 plus the item for a rebirth).

I want the smallest data that exercises the path. Weapon 100 is the one the map script gives, so entry 0 makes it into weapon 101. Entry 1, for weapon 101, uses -1 so the chain ends there rather than looping or indexing past the table. For the material, 101 takes one of item 1, the healing item, since that is the only other item held. I am reading the -1 and 0 fields of the CustomMaterial constructor as "no second/third material", but that still needs a check against its definition.

I leave the armour table empty. A test should confirm that weapon 100 forges into 101 and consumes one item 1, and that 101 shows no forge option.